The comments in the access service name the wrong audit event. They say that when the protection file requires login but the database has it turned off, an `AccessReenabled` event is recorded. The code actually records `TamperDetected`. Anyone reading the event log or writing tests from these comments will look for the wrong event. The documentation should name the event that is really written.

In `GetStateAsync`, when the state counts as tampered, the code calls `AddEventAsync` with `AccessEventKind.TamperDetected`. The detail text depends on `file.Status`: "arquivo de proteção ilegível" when the file is `Unreadable`, otherwise "banco com o login desligado, arquivo de proteção ligado". Three comments still say `AccessReenabled`. One is in the class summary. One is the inline note that each state read during a mismatch adds one event until a login or recovery writes the database back. The third is in `EnableLoginAsync`, which warns that its call to `GetStateAsync` may log an event before it throws "O login já está ligado.". The comments have drifted from the code.

I'm fixing the wording and leaving the behaviour alone. `TamperDetected` describes a mismatch found on read better than a "re-enabled" event would. Renaming the event in code would also alter what lands in the audit table. Whether an `AccessReenabled` kind still exists elsewhere needs a look, but nothing here depends on it. Only comments change, so no callers move.

A test should pin down that a state read with the guard file saying login is on and the database saying off logs `TamperDetected`, and that repeated reads each add another one. The new `AccessTests` with its in-memory guard is probably a good place to assert that.